Several identifiers in the settings code are misspelled, for example ChangeTradePlatformPathes, aliasControles and alises. The misspellings make the code harder to search and read and look careless. Correct the spellings everywhere they are used, including comments, without changing any behaviour.

The public static method ChangeTradePlatformPathes takes the list of non-blank folder paths, and its first entry becomes the primary terminal path. The save handler calls it after SaveAliases and before ApplySettingsForTradePlatform, and a comment there also names it. In the alias handling code the locals aliasControles and alises hold the result of GetAliasesControls. These are only spelling errors, so I rename them to ChangeTradePlatformPaths, aliasControls and aliases. Keeping the old method name as a forwarding alias is not worth it, because this is an internal cleanup.

Because the method is public and static, other callers across the project probably exist, so I need to search the whole solution for the old name and update each reference together with the comment. A build is the real test that nothing is left behind. The order of calls and the folder list stay the same, so saved settings should behave exactly as before.